The test comments that point to where a flow lives in the main form's code still use the old numbered partial-file names, such as frmMenu.3.cs, frmMenu.5.cs and frmMenu.6.cs. Those names no longer say what each file holds, so readers cannot find the matching code. The references should name the descriptively named frmMenu files instead.

Several tests carry comments tying a call sequence to the part of frmMenu it copies. The warning-inflow test says the data-loss mail send, Inflow(true), and the send failure, Inflow(false), live in frmMenu.3.cs. Other tests cite frmMenu.5.cs for the SaveLogData call and frmMenu.6.cs for InitProcess and the startup transmitter reload. Those partial files now go by names that describe their contents. So the comments should say frmMenu.MailAndCommunication.cs, frmMenu.LogRead.cs and frmMenu.DataLossAndStart.cs.

Only the comment text changes. The calls to m.Forms.Warning.Inflow and the lookups such as FormDriver.Find<TextBox>(form, "txtMail") stay exactly as they are, so test behaviour does not change and nothing new needs testing. I still need to search the test project for any other "frmMenu.<digit>.cs" reference so none is left behind. I also need to confirm that the flows each comment names really sit in the file it now points to.